In the enum helper that looks up a value's DisplayValueAttribute, the FieldInfo local is called sortInfo. That name suggests sorting, which this code has nothing to do with, so it misleads anyone reading it. The name should say what the variable holds. Behaviour must stay exactly the same.

The method calls GetType().GetField(val.ToString()) and stores the result in a variable named sortInfo. A null result means the value has no named member, such as a cast integer or a combination of flags, and in that case the method returns string.Empty. Otherwise it reads the DisplayValueAttribute entries without inheritance and uses the first one if any are present. Nothing in this logic is about sorting, so the name looks like it was carried over from somewhere else. I'll rename it to fieldInfo, which matches its type and what it holds. I'm doing the same kind of cleanup in ParseString, where the loop variable list becomes listType.

This is a rename of a local only. The null check, the attribute lookup and the empty-string fallback all stay as they are. Nothing outside the method can see the name, so no callers need to change. The existing tests should be enough. If coverage is thin, a test could pin down that an undefined cast value returns string.Empty and that an attributed member returns its display text.